When the spreadsheet export editor opens with more than one existing export under Mono, the copied rows still carry row 0's selected cell, and Mono paints those cells blank. The cells look empty even though they hold data. Only the current cell should appear selected, so that every row displays its contents.

The form fills the grid by adding a single row to SdgvSpreadsheetExports. If m_Run.SpreadsheetExports has more than one entry, it then calls Rows.AddCopies(0, Count - 1). A code comment says this is done so the new rows pick up row 0's setup. After that, the form reads each entity into its row. On Mono the copies also inherit row 0's selected cell, so one cell in each copied row is selected and renders blank. I could avoid AddCopies and add each row separately, but the existing comment says copying is deliberate, so I'd rather keep it.

The smaller fix is to call ClearSelection right after the copies and then set CurrentCell.Selected back to True. That leaves a single selected cell. It relies on CurrentCell being non-null at that point, which I expect after adding rows, but I should confirm it. A related move-row fix restores values after reinsertion, and it doesn't touch selection. A test should load three or more exports and check that only one cell ends up selected.